The change-point type in the 돎 namespace has an unreadable Hangul name, 돐. The readable form of the engine's API already calls it a change point, and that name appears in doc comments. Code that casts activity entries to it, such as the short-punch handling and working-segment marking in Day, is hard to read and search. We want this type to have a clear, descriptive name everywhere it is used, with no change in behaviour.

In Day, the type 돐 is used only in casts. The short-punch check casts each ActivityEntry in the changeset to 돐 to compare its code with UtlDB.ss_btn_shortpunch. A later pass reads the code, the duration against 30, and the time through the same cast. The segment-marking loop casts each LogEntry's 덷 to 돐 to set ss_workingsegment_f. Day brings the type in through an alias, `using 돐 = 돎.돐`. That makes the whole problem a naming problem. Nothing in the logic is wrong; readers just cannot tell what a 돐 is. The doc comment on bbDriverActivity already describes it as "a change point", so ChangePoint is the name I'll use.

I'll rename the type itself rather than adding a readable alias per file, because the name turns up in many files: MacroDayIntervalPart's base class, DirectiveNorm, Norm, DriverEvaluation-related code and the overrides taking a part parameter. An alias would leave the odd name at the definition and in every fully qualified reference. In Day I only switch the using alias and the casts, so every comparison, the -120/-60 minute window and the threshold of 30 stay exactly as they are.

One catch: methods such as d.hb.돐() share that spelling but are a different member. They must keep their name, so a blind text replace won't do. The methods called through ChangePoint (돎, 돛, 돖, 덷) also keep their names. Since behaviour must not change, a clean build plus the existing evaluation tests should be enough to confirm the rename.